When the server's TCP port is already taken, starting the connection server fails badly: binding throws and nothing handles it where the socket is set up. Wanted: the server logs the failure, reports itself as not running, and can be started again once the port is free.

Today the listening socket is created lazily when itsServerSocket is null, and Bind and Listen(10) run unguarded. If another listener holds itsPort, Bind throws a SocketException. That exception escapes the setup code, probably on the server's own thread. The half-made socket is never closed, and itsRunning stays true, so IsActive probably still claims the server is up. I want to catch SocketException around just the Bind and Listen calls. In the handler I log the port and the exception through DORRATECDebug.LogError, close the socket, clear itsRunning and return. Keeping the try this narrow separates "could not listen" from the errors the existing accept-loop try already handles.

I still need to check that a later Start does not reuse the closed socket, since the lazy null check would otherwise skip creating a new one. A test should occupy the port with a TcpListener and then start the server. It should wait for IsActive to turn false, then free the port and start again. Finally it should connect and confirm that a packet arrives.